Importing a store item from its folder does nothing today: the item keeps no title and none of its settings. Items should pick up their name from the folder and their field values from the item's text file. Then the store content can be authored as folders instead of hand-edited in the inspector.

Right now VirtualStoreItem.ImportContent is empty, so when the category import walks each item folder and calls it, the item keeps its default values. The name should come from VirtualStore.ExtractTitleFromFolderName, as the category does for its own folder. The rest should come from the first .txt file in the item folder, written as key=value lines. I split each line on the first '=' only, so values can still contain '='. The key names a public field, which I look up through reflection. That avoids a hand-written switch over every field, and new fields work without further edits. Enum fields, such as the item type that the use button checks, go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on any machine.

Lines without '=' and unknown keys are skipped. There are edge cases I accept for now. A folder with no .txt file throws an index error, and a bad enum value or an unconvertible number also throws. Types that Convert can't handle, such as Unity assets, probably need separate loading. A test should check that a sample folder gives the title, an enum type and a float value, and that unknown keys are ignored.